The wrapped script invocations convert their table buffer arguments in inconsistent ways: some call an instance conversion on the table, others cast to TableProxy first. Every wrapper should build table arguments the same way, so that table buffers reach scripts reliably and keep their by-reference behaviour.

In this wrapper, slots 5 through 10 of the argument array are filled by calling ToArgument() on each table object in turn: IvTrxWorkHdr, IvTrxWorkLine, SyPostingJournalSettings, BatchHeaders, GlAccountMstr and IvPostingTemp. Elsewhere, the registration wrappers first cast each table to TableProxy and then call ToArgument(). So the same operation is written two ways, and the instance form depends on each table type exposing the method itself. I am moving every call site to the single static Table.ToArgument(table) entry point. A static helper keeps the conversion in one place, removes the need for casts, and does not rely on each generated table type carrying its own method.

The slot order and the primitive arguments in slots 2–4 must stay the same. So must the write-back of unanchored fields after WrappedScript.Invoke. Other wrappers that still use either old form need the same edit. A test should invoke a wrapped script that modifies a table's current record. It should check that the change appears in the caller's table object, which confirms buffers are still passed by reference.